Two things go wrong in the menus today. After the loading panel counts down and opens the next scene, game time stays frozen, so auto-play in the song scene never plays its notes. Separately, the "more games" tiles on the main menu pick up another click handler every time they refresh, so after the menu has been open for a while a single tap opens the same store or app page several times. Both should behave: time runs normally once the new scene opens, and one tap opens exactly one page, whether or not the SDK has supplied an app list.

When the loading panel is shown, MenuDemoControl sets Time.timeScale to 0 so that scaled-time logic stops while the panel counts down in unscaled time. LoadingScenesControll.Next then loads NextScenes, and I can't find any place that puts the time scale back, so it is probably still 0 in the scene that opens. Anything driven by scaled time there, such as auto-play stepping through a song, never advances. The other problem is in changeMoreGameOnline. It runs again and again while the menu is open. Each run adds onClick listeners to btn_mg1 through btn_mg6, in either branch (with or without ConstantSdk.listMoreApp), and nothing removes the listeners from the last run. A tap then fires every listener that has piled up.

For the time scale, I'll set it back to 1 in the panel's Next, right before the load. That is the one way out of the panel, so it pairs cleanly with the place that freezes time. Making each target scene reset the scale itself would mean touching every scene, and it would be easy to miss one. For the tiles, I could guard so listeners are added only once. But the branch can switch when the SDK list arrives, and the tile's target changes with it, so the old listener has to go anyway. Clearing every tile's listeners at the top of changeMoreGameOnline handles both branches. I'll skip any image that is null. I still need to check whether any tile relies on a listener set up elsewhere that the clearing would also drop.

In the tests, the icon file and three-entry app list are now needed by two tests, so I'll move that setup into a small ListApps helper and call it from the existing more-games test as well.

Two new tests should pin the behaviour down. The first goes from the main menu through Play, the wait, AutoPlay, Ok and Song0 to AutoPlay. It then waits one more second and expects more than one " plays " line, which shows that time is moving after the panel. The second waits 10.1 seconds on the main menu so the tiles refresh several times without a list, and checks that tapping btn_mg1 gives exactly one "open" line. It then installs the list, waits another 10 seconds and taps again, expecting exactly the single line for apps.example/1. That covers piling-up in both branches and the switch between them.